The end-of-match results screen code looks up segment (rank) data twice, once for each leaderboard row and once for the local player's own row, and stores them in locals called `data2` and `data3`. Next to the incoming `data`, these names say nothing about what they hold and are easy to mix up. The locals should get descriptive names so the code reads clearly. Behaviour stays exactly as it is.

Inside the per-row loop, the code gets `ResourceMgr` and casts `rs.FindData(ResourceType.Segment, ...SegmentId)` to `SegmentData`. It keeps the result in `data2` and writes its `Name` into `m_Rank[i]`. Further down, the same lookup for the player at `position - 1` goes into `data3` and fills `myRank`. The method already has a parameter or local named `data` that holds the statistics, so `data2` and `data3` look like variants of it when they are really segment records. That makes the block harder to follow than it needs to be.

I'll rename them to `rowRankData` and `myRankData`, matching the UI fields they feed, `m_Rank` and `myRank`. I'm not extracting a helper for the repeated lookup, because this change is meant to be a pure rename with no behavioural change. Both names are scoped locally and used only on the line right after they are declared, so nothing else in the file needs updating. The null-cast risk when a segment id is missing is still there, but that is a separate issue. There is nothing new to test. The results screen should still show the same rank names for each row and for the player.